The "import textured model" command is already wired to the UI, but the handler it calls does not exist, so the feature does nothing. Users should be able to pick a textured model file in any supported format and have it land in the active 3D project: its texture images added to the project's textures, and each of its entities added as a geology geometry node named after the file. The whole import should undo in a single step, and failures should be reported to the user.

The command property builds a RelayCommand that calls OnImportTexturedModel, so the handler needs to be defined as a virtual method on this view model. It opens an OpenFileDialog filtered by TexturedModelImporter.GetSupportedFilters() and returns quietly if the user cancels or if no CADProjectViewContext with a CAD3DProject is active. It then runs importer.ImportTexturedModel and shows the returned error in a MessageBox if that fails. Each image in importer.ImageTextures goes to the project through proj.Textures.AddTextureWithImage. Every entity becomes an AddPrimitiveGeomAction on proj.GeomGraph, named after the file without its extension plus "_" and a 1-based index. AddPrimitiveGeomAction now takes a role, and imported geometry gets CAD3DGraph.GEOLOGY_ROLE.

I could call UndoRedoManager.DoAction once per entity, but that leaves one undo step per node. Instead I hang every action after the first on the first one's PostActions, so a single DoAction covers the import and a single undo takes it back. If DoAction fails, the user sees the action's Log. Indexing actions[0] assumes the importer returns at least one entity; I still need to check what the importer guarantees for a model with no entities. A test should pin down that the node names run from _1 through _n, that every node carries the geology role, and that one undo removes all the nodes together.